This loader's check for whether the ".bin" copy is newer than the text file uses System.IO, while its sibling loaders are moving to java.io. The check should resolve files and compare timestamps the same way across all loaders, keeping the strictly-newer rule.

Today, when binary is true, the loader builds System.IO.FileInfo objects for filename + ".bin" and for filename. If the binary exists and the text file's LastWriteTime is earlier, it calls loadBinary. Otherwise it falls through to parse the text. The sibling loaders do this a little differently: LastWriteTimeUtc, or LastWriteTime.Ticks. The table-opening notes also say that loaders opening through System.IO rather than java.io need the name exactly as it is on disk. Because the import step no longer lower-cases table names, a System.IO-based check probably cannot be trusted to find the same file the rest of the loading path reaches.

I'll switch both objects to java.io.File and compare with exists() and lastModified(). That makes this check match the other loaders and avoids mixing local and UTC stamps. I'll keep the strict less-than, so equal stamps still force a reparse and rewrite. lastModified() counts in milliseconds, so stamps closer together than that compare equal and also trigger a reparse. A test should cover three cases: a binary that is newer is used, one that is equal or older is ignored, and a table named in a different case from the file on disk still resolves. Whether java.io.File really resolves differing case on this platform still needs checking.